The check step that scans the event log for recent errors runs its WMI query three times: once for the count, once for the count it logs, and once for the loop. New events arriving in between can make the logged count disagree with the entries walked. The searcher and results are also never disposed. The count and entries should come from one query, and the WMI objects should be released.

Right now the code builds a `ManagementObjectSearcher` with a DMTF timestamp five minutes back. It then calls `manobj.Get()` three times: in the `Count > 0` test, in the `InfoFormat` message, and in the `foreach`. Each call runs the query again. So the count in the log line can differ from what the loop goes through, and the existing comment already says as much. Neither the searcher nor the collections are ever disposed, so the WMI handles stay open until finalization.

I'll declare the searcher with `using`, call `Get()` once into a `ManagementObjectCollection` that is also `using`, and use that single collection for the count check, the log message and the loop. I'm keeping the five-minute window, the message text and the MOF-text warning filter as they are. Caching the count in an int would not help, because the loop would still re-query. The comment needs to be rewritten so it no longer describes the repeated query. A sibling check step with the same pattern should get the same treatment. A test should show that the query runs only once and that the logged count equals the number of entries enumerated.